The study filter class in the Model3D wrapper cannot be created, applied or released against the native FEA task the way the value-range, geometry and clip-plane filters can. So study filtering with clip planes, ranged values and regions does not work through the managed API. It needs the same lifecycle as the other filters.

The other filter classes are getting a createFilter override that hands their own parameters to a native factory. Examples are m_MinValue/m_MaxValue with an optional result handle for value ranges, and a GeometryRegionImpl's _region for geometry. The study filter has filterIndex, onlyClipPlanes, setRangedValues, min/max ranged values, resultForRange and geometry, plus a private repGetTask accessor. It overrides none of the hooks, so the base class cannot drive it. I add createFilter calling Module1.CreateStudyFilter with filterIndex. I also override apply and release, because this filter is index-based on the task and not a standalone object.

The null cases need care. resultForRange may be null, so I pass a null CTF3DExternalEntity pointer. geometry may not be a GeometryRegionImpl, so I pass a null region the same way GeometryFilter does. After the native calls in apply and release I add GC.KeepAlive(this) so the wrapper is not collected mid-call. A test should apply and then release a filter with and without a result and a region, and check the ranged values reach the task.